Opening the mini-map screenshoter from the developer menu has no test. In a test run, where the map-objects database cannot be reached, it should open and report "Не удается подключить БД объектов карт" rather than crash or hang. This guards the path alongside the Mono settings fixes.

DevToolsTests already drives developer tools through the main window. It starts the program with ЗапуститьПрограмму and reads the text of a modal message with ЗакрытьДиалог, for example in the replay scanner test. Nothing yet exercises FrmDEVMiniMapScreenshoterToolStripMenuItem. The tool's first step is to check the map-objects database. In the test environment that database is not available, so the expected visible result is the message "Не удается подключить БД объектов карт". The settings code is changing at the same time to fix two things under Mono: settings that still hold their default are saved empty, and App.config userSettings values are lost. The tool probably depends on such settings, so its open-and-check path is worth pinning down.

I click the menu item with BeginInvoke, not Invoke. The message box is modal, and a synchronous call would block until it closes. That would leave ЗакрытьДиалог with no way to read and dismiss it. The test asserts the exact message text, which shows the check ran and failed cleanly. Afterwards I close the main window through Invoke so the next test starts fresh. The Preferences test covers the settings side separately.